The RI Schedule B-CR screen for the Rhode Island corporate return does little today. It can read the stored credits, but nothing fills it when it opens, its twenty credit amounts cannot be saved back to the return, and the refund meter does not update after a change. The scratch pad, the override on the RI-3468 investment tax credit and the right-click menu do nothing. It also lists no related form. Users need to enter, save and adjust these credits here, because the RI-1120C calculation and the printed schedule read them.

The control has a routine, LoadStoredValues, that reads the stored amounts into the text boxes, but the class declares no constructor of its own. As a result, opening the screen does not initialize the components, apply the theme, register the control name with BraneNo or load anything. There is no save path either. The calculation class reads the twenty credit columns of ri_1120 (ri_tax_cdt_cont_scholar through ri_enter_zon_cdt), and so does the Schedule B-CR page of the PDF summary, but nothing on this screen writes them.

I plan to follow the pattern the sibling state screens use rather than invent a new one. The constructor initializes the control, loads the stored values, builds the JALVOTIXFedContextMenu and disables its delete item, since this screen holds a single row. It wires the override, undo, save and scratch pad items, adds the generated save button to gbxStateMain after txtRiEnterZonCdt in tab order, and stores memory content to file on dispose. The handlers JALVOTIXDoOveride_ContextMenu and the others, along with CalculateRefundMeter and ApplyTheme, should already exist further down this partial class; I still need to confirm each name before relying on it.

For the save, I considered writing twenty separate field assignments, as some screens do. I would rather keep one static array of column names in the same order as the load query and pair it with an array of the twenty text boxes. The update statement is then built in a loop. The order has to match exactly, or each credit lands in its neighbour's column. The array mirrors the credit list in the calculation class, which is a useful check. Amounts go through BraneNo.FormatAmount. The masks accept only amounts, so there is nothing to validate and mblnErrFlag is simply cleared. If an exception occurs, the screen shows the usual draveLia dialog under the "OLTSTRIUpdate" region and disposes itself. The save button recalculates the refund meter only when neither flag is set.

The scratch pad opens on a double-click of any masked edit whose first right button is keyed "SCRATCH". The handler works off the active control and saves the screen first. It then splits the button tag on '#' into five of the six frmZentaNexScratchPad arguments, after "ri". If the dialog reports that a calculation is needed, it recalculates and reloads. One edge case: the wiring accepts any box with at least one right button, but the handler requires exactly one. A box with several buttons would get the event and then quietly do nothing. The investment tax credit comes from RI-3468, so txtRiInvesTaxCdt gets an editor-button override instead. It saves, opens frmOLTSTRIOverride with the tag parts, and recalculates and reloads when BraneNo.gblnCanBypassWarn is still false afterwards. I clear that flag before and after the dialog, so a stale value cannot skip or force the refresh.

The hub also calls GetSTRelatedPDFS and GetSTHelpInfo on each page, judging by the placeholder pages being added. This screen offers the RI 1120 entry pointing to ri_1120.pdf and an empty help table with just the FileName column.

A test should save distinct amounts in all twenty boxes and then read ri_1120 directly, checking that each value sits in the column the load query maps back to that box. A reload should show the same figures. Double-clicking a scratch-keyed box should persist the screen before the pad opens. Cancelling and confirming the investment tax credit override should differ in whether the meter is recalculated. GetSTRelatedPDFS should return one row with the four expected columns.